An operation with several interactive actions (for example an exit handler that asks to check the forklift and then to lock the gate) does not run cleanly. Each step should show in turn, and the whole handler should run exactly once each time the database is changed or the application exits.

Today `ActionWorkflow.Continue` walks the actions. At each interactive one it stores `ActionForm.Pending` and stops. The `ActionForm` then reads that pending pair, shows the action's name and text, and on OK closes itself before calling `Continue` again. So between two interactive steps the form is torn down and a new one is opened. For a moment the form underneath comes back. That probably lets the change-database or exit path react again, or lose a step.

I would rather have the workflow keep one form for its whole run. The form registers itself on the workflow. Each later interactive action replaces the text view in place, inserted at position 0 so the OK button stays at the bottom. The workflow closes the form once the actions run out, before it raises `Ended`. A form opened without a workflow must still close itself in `Done`. The test should run a two-step handler on change-database and again on exit. It should check that the "Step" form comes before the "Gate" form both times, and that the quiet action's log line appears exactly twice.